The expander rotation converter keeps its parsed scale factor in a local named `multy`, an unclear abbreviation that makes the angle logic harder to read. The variable should carry a plain, descriptive name. The converter's output for every input and parameter must stay exactly the same.

In `ExpanderRotateAngleConverter.Convert`, the optional `parameter` is turned into a string and parsed with `double.TryParse` into a local. If parsing fails, the local falls back to 1. A missing parameter also leaves it at 1. That local then scales the angle: 90 for `ExpandDirection.Left` and -90 for `ExpandDirection.Right`. The only problem is the name `multy`, which reads like a typo. I'll rename it to `multiplier` everywhere it appears, including the `out` argument and both return expressions. The existing comment already calls it a scale. I'm making a similar clarity rename of `text` to `exceptionMessage` in `NotifyTaskLoggingAdapter`.

Behaviour should not change. A failed parse still resets to 1d, and the switch cases are untouched. Existing expectations should still hold, for example that a parameter of "2" with Left gives 180. Tests should also cover a null parameter and an unparsable one.